At the POS, choosing a tax or a discount changes nothing. The tax and discount are never computed against the total on screen, and the sale is saved with no tax, no discount, and its plain line total. When a sell invoice is saved, the chosen discount (a fixed amount or "n%") should come off the total first, and the chosen tax (a fixed amount or "n%" of what remains) should go on after. Item-cost types should be reflected in the line prices. Invoices must record what the customer actually pays.

Today the tax and discount helpers are half-built. CalculateTaxDiscount has an empty body. AddToInvoiceDet sets taxValue and discountValue to zero and returns true, so every save goes through with no tax or discount, whatever the combo boxes and text boxes say. The other helpers guard on form.formType != POSFORM.FormType.POS. The form now tells an invoice from an order through a FormType whose Invoice value the loading code already checks, so these guards should compare against FormType.Invoice. Otherwise they test something that probably no longer describes the form, and the load paths would either run on orders or never run at all.

The order of operations should match LoadTaxAndDiscountFromInvoice, because saving is its reverse. The discount comes off the total first. The tax is then computed on the total less the discount. I want one small routine that does this for both callers. CalculateTaxDiscount calls it with the total read from txt_TAmount and stores the results in form.taxValue and form.discountValue, so the header stays in step as the combos and the discount text change. AddToInvoiceDet calls it with form.invoice.totValue, the lines' total, and then sets totValue to afterDiscount + taxValue. Sharing the routine keeps the screen and the saved invoice from disagreeing.

The value text is either a plain number or a percentage like "10%". I'll parse it as a double first and treat it as an amount. If that fails, I'll strip the "%" and take that share of the base. Empty text gives 0. A discount or tax only counts when something is selected with a positive id; a null selection or id 0 gives 0. In CalculateTaxDiscount the total is parsed as "0" plus the text, so an empty box reads as zero. Any exception resets both values to zero, because a half-typed entry shouldn't crash the form. AddToInvoiceDet instead returns false on an unreadable value, so the caller can refuse the save rather than quietly store a zero tax.

For the ItemCostExclusive types, the adjustment has to land in the line prices, not only in the header total. For a discount of that type, every InvoiceDetailList price is scaled by afterDiscount / linesTotal. For a tax of that type, prices are scaled by (afterDiscount + taxValue) / afterDiscount. The tax branch checks form.invoice.TaxId as well as the selected tax's type. Each ratio is guarded by a positive denominator (linesTotal > 0, afterDiscount > 0), so an empty sale or a discount that consumes the whole total can't divide by zero.

The event wiring elsewhere already calls CalculateTaxDiscount when the tax or discount combo changes and when txt_DiscValue changes. The load path calls LoadTaxesAndDiscountsData for a saved invoice before building lines. The save path still needs a check that it honours a false return from AddToInvoiceDet. I also need to confirm that the form exposes taxValue and discountValue as fields, since they are passed as out arguments.

A test should sell the item at 5 twice, giving 10.00, with a 10% tax and a discount of 3. After saving, the stored total should be 10 − 3 + 0.7 = 7.7. It should also confirm that editing the saved sale reloads the same tax and discount, that a missing customer still blocks the save, and that choosing no tax or discount leaves the total untouched.